In the LP contention test, if no LP-00 level ever triggers the contention detector, even up to the highest level swept (above V_IHCD), the procedure can still report Passed. No LP-00 threshold was found, so the test should fail. A regression test should cover this case.

In the LP-00 evaluation, the test is marked failed only when m_RealLevel is below V_ILCD's MaxAbsolute or when m_MinPassed exceeds V_IHCD's MinAbsolute. When nothing triggers, m_MinPassed keeps its initial sentinel value of -10. That value is never greater than V_IHCD, and m_RealLevel may well sit within limits, so the result can come out Passed even though no threshold was measured. The fix is to treat the untouched sentinel as a failure explicitly, checking m_MinPassed == -10 first. I add to the existing condition rather than changing how the sentinel is initialized. The sentinel probably also serves as an "unset" marker elsewhere.

For the test I reuse the RunLpContention helper. The callback answers "triggered" only for prompts 11 and 22, which are the LP-11 states as in the neighbouring test. Every LP-00 prompt then reads as not triggered. The test pins down that 50 prompts are asked and that the result is ProcedureResultType.Failed.